The doc comments on the model classes still carry internal development-phase tags such as "fase 67" and "fase 68". These refer to the project's internal roadmap. They mean nothing to someone reading the code or the generated API docs, and they go stale as the roadmap changes. The fix is to strip these phase references from the summaries on StreamDestination and the other models, so the comments only describe what each property does. No behaviour, property name or default value should change.

On StreamDestination, several XML doc summaries end with a phase marker. Kind lists the supported destination types and adds "fase 68" after the NDI note. NdiName says it applies only to Kind = NDI and tags "fase 68". Mono and MetadataLatin1 end with "fase 67". The other models have the same habit: the vMix GT title template mentions "fase 33", TickerOverlay "fase 2", TemplateElement.Skew "fase 136", and TransmissionLogEntry several phases. These markers record when a feature was planned. They say nothing about how the property behaves, and they leak into IntelliSense tooltips.

I will remove only the marker. The first option is to keep the numbers in a separate changelog. I don't need that here, and it would add a file nobody asked for. The second is to rewrite the comments wholesale, but that risks losing details that are still useful: the default NDI name that vMix/OBS shows, and which voice destinations (Icecast, SHOUTcast, UDP) the Mono flag affects. So each sentence stays as written and only the parenthetical or trailing phase mention goes. Where the phase sat inside a parenthesis with other text, as in "salida en red local para vMix/OBS, fase 68" or "estilo OXITIME, fase 30", I keep the rest of the parenthesis and fix the punctuation. Where the phase was the whole tail, as in ", fase 67.", the sentence just ends.

Only comment text changes: defaults like DefaultNdiName, "RTMP" and the Guid initialiser stay the same. A test has nothing to check beyond the project still building. A grep for "fase " across the models is worth doing afterwards to catch any leftover markers.